When the connection drops in the middle of a packet and the client reconnects, the first messages on the new connection can be misread. Leftover bytes of an unfinished packet from the old connection seem to get mixed into the new stream, so framing is off and messages come out garbled or are lost. Each connection should start parsing from a clean slate, with no partial packet leaking across a close or reconnect, while split and batched packets still reassemble correctly.

Today the leftover bytes of an incomplete packet live in an instance field, m_Pending. The read loop, which probably runs on its own thread since it takes the stream as an object, calls OnRead for each chunk. OnRead joins m_Pending with the new bytes, queues every complete packet, and stores the tail back into m_Pending. Close clears m_Pending from whatever thread calls it. So the buffer is shared between the reader of the old connection, Close, and the reader of any new connection.

That sharing is the cause. An old reader that is still inside Read or OnRead when Close runs can write its tail back after the reset. A new reader then starts from someone else's partial header. Resetting the field in more places would not close that race, and a lock would only order the writes, not keep them apart. The cleaner fix is to make the pending buffer a local of the read loop and pass it through OnRead, which returns the new tail. Then each connection's loop owns its own bytes, Close has nothing to clear, and m_Pending goes away. OnRead becomes private and changes its signature, so any outside caller of the public version still needs a look.

A test should feed one stream with a packet split inside the header, one split inside the body, and several packets in a single read, and check what gets queued. It should also cut a connection mid-packet, open a new one, and check that the first packet on the new connection parses cleanly.